Two problems in setting the scan rate for a matrix sensor device set. First, the convenience overload that takes only the frequency and a flag ignores the flag. It always also updates the currently connected device set, so callers cannot opt out. Second, when setting the scan cycle on a client fails, the stored properties claim the requested frequency is in use, even though the device is still running its old cycle. The flag should be honoured, and after a failure the recorded used frequency should match what the device is actually doing.

The two-argument SetScanRateForDeviceSet forwards to the three-argument version with CurrentConnectedDeviceSet and a hard-coded true. A comment even admits that the passed flag is ignored. The fix is to pass bSetAlsoForCurrentConnectedDeviceSet through unchanged. Any caller that relied on the old always-true behaviour while passing false will now behave differently, so I should probably check the call sites.

In the failure branch of the per-client loop, TrySetScanFrequenciesToWiFiComClientProperties gets CurrentClientScanFrequencyInHz for both the requested and the used frequency. That is wrong: when the cycle set fails, the device keeps currentScanCycleInMs. I want to keep the requested value as it is, but derive the used frequency from the existing cycle. I do that by computing 1000 divided by currentScanCycleInMs, rounded away from zero and cast to ushort, and storing it in freqInHz. The same value goes into the current-connected-device-set properties when the flag is set. rc[i] stays false. Reusing freqInHz seems consistent with how the success path probably fills it. Still, I need to confirm that currentScanCycleInMs is always non-zero at this point, or the division gives infinity and a meaningless cast.

A test should cover two things. Passing false to the short overload must leave the connected device set's properties untouched. A simulated cycle-set failure must leave the requested frequency unchanged, record the used frequency from the old cycle, and return false for that client.